The GHS acquisition-system channel code no longer builds once the surrounding GHS Power Wizard code is reorganized around the formula interfaces and the new formula and mainframe classes. Short names that used to resolve to one type now resolve to several or to the wrong one: the data-added event handler type, the synchronizer `Section` type, and the `SignalType` property named in change notifications. The channel must compile again and behave exactly as before. It should still raise the same property-changed name, read the same data sections and raise data-added events with the same start and end times.

Right now the channel depends on a few short names. It hands `nameof(IPWChannel.SignalType)` to `NotifyPropertyChanged` when the excitation-mode or signal-conditioner-mode bits appear in the settings mask. It builds `Synchronizer.Section(startTime, endTime, …)` in the data, data-with-times and x-step lookups. Its subscription handler `OnSubscription_DataAdded` takes a `Synchronizer.Section`. Each of these depends on how the compiler resolves the name from inside `Perception.PowerWizard.GHS.AcquisitionSystem` with the current using list.

The reorganization adds types to `Perception.PowerWizard.GHS` and its sub-namespaces and shifts `SignalType` onto the formula-input contract, so those lookups change. `Synchronizer` is probably now found through an enclosing namespace or type before the `Perception.RTFormulaDatabase` one. `DataAddedEventHandler` probably exists both in `Perception.PowerWizard.Interfaces` and in another imported namespace, likely `RecordingInterface`, which makes it ambiguous. Whether `IPWChannel` still declares `SignalType` itself needs a look, but `IPWFormulaInput` is now the interface that carries it.

I'll fix each name at the point of use and not move or rename types elsewhere. I'll spell out `Perception.RTFormulaDatabase.Synchronizer.Section` in full at all four sites, because another alias could be shadowed again. For the event handler I'll add a single using alias to the Interfaces type, since that name probably shows up in several signatures and qualifying each one would be noisy. For the notifications I'll name the property through `IPWFormulaInput`. `nameof` yields only the simple name, so subscribers still receive "SignalType" and nothing changes at runtime. Dropping `RecordingInterface` from the usings could also clear the ambiguity, but it is probably still needed for other types in this file.

The other files need to build with this one, and any sibling files in the same namespace that use `Synchronizer.Section` or the handler type probably need the same qualification. That still needs checking. A test should confirm three things: changing either mode bit raises PropertyChanged with the name "SignalType", a subscription's data-added event forwards the section's start and end to `NotifyDataAdded` unchanged, and `GetData`, together with its data-with-times counterpart, returns the same samples and trigger times for a given time range as before.